In `checkCanPlayCountinue`, the local names `flag` and `tempX` say nothing about what they hold. That makes the game-over check hard to read. I want clearer names so the check is easier to follow, with no change to gameplay behaviour. Part of the same cleanup: remove a stray empty `else ;` branch in `Chap_5`.

Today `checkCanPlayCountinue` walks every cell of the level grid using the chapter's Height and Width. For each unlocked berry where `Find_Direct_Move` returns something other than `DirectMove.NONE`, it adds a hashtable with "X" set to the row and "Y" set to the column into `tbl_Suggest`, keyed by the current count. It also sets a boolean. If that boolean is still false when the loops end, it sends `Action_GameOver` to `gridBasket`. The names are the problem: `flag` hides that it means "a move exists", and `tempX` holds both coordinates, not just X. I'll rename them to `isPlayable` and `pos`. I'll keep the behaviour and the method's odd spelling unchanged, since other code may call it by name.

In `Chap_5`, an `else ;` does nothing. Deleting it leaves the control flow the same.

Nothing else needs to change. A test should check that a board with no legal move still triggers game over. It should also check that `tbl_Suggest` gets the same row/column entries as before.